The popup classes under App.Popups carry noisy control flow. Booleans are copied into throwaway locals before each `if`. Dispose builds a flag through nested branches just to decide whether to dispose `components`. We want these simplified into direct conditions with identical behavior, so the popups are easier to read and maintain.

In this popup, `VisibilityChanged` copies `base.Visible` into a local `visible` and only then branches on it to stop `HideTimer`. `Dispose(bool)` sets `flag` through a nested if/else on `disposing` and `this.components != null`, then disposes `components` when the flag is true. Both are roundabout ways of writing a plain condition. I will test `base.Visible` directly, and I will make Dispose read `disposing && this.components != null`. Short-circuiting keeps the null check from running when `disposing` is false. That matches the old nesting, so the behavior is unchanged and no branch is lost.

The same patterns appear in the sibling popup classes: `ShowRelativeTo`, `ToggleDetails`, `OnVisibleChanged`, `ProcessCmdKey` and their Dispose overrides. I am cleaning them all in one pass for consistency. This is pure refactoring, so no new tests are needed beyond confirming that existing show/hide and dispose behavior still holds.